Two related motor-control bugs in the firmware emulation layer. First, the soft-start boost and boost-delay values are read using the wrong step offset, so the boost applied during a step may belong to a different step than the one currently running. Second, when the motor jogs to the closed position, the open/close speed is not scaled into counts like the other speeds. It ends up far off the intended velocity. Both should match the controller's real step and unit conventions.

The boost and boost-delay properties index into the P table at 4602 and 4794, plus iMotor times 8, plus step_index. The doc comment already says they should follow the current step number directly rather than ZoneStepIndex. step_index is probably not the same value as p_ss_ith_step, the live step counter. So the properties can return another step's boost. I'll index both with p_ss_ith_step and reword the comment so it names that source. I won't switch to ZoneStepIndex, because the comment rules it out. p_ss_ith_step is a double, so the array index becomes a double expression. The P indexer probably accepts that, but I should check how it handles non-integer values. I also need to confirm that the step counter stays within the 8 slots per motor at the edges, meaning the first and last step.

In the close branch, JogSpeed is first set to p_max_pgm_vel_Ix16 scaled by p_cnts_per_mm(iMotor)/1000. It is then immediately overwritten with the raw p_open_close_speed, so the motor jogs with a value in mm units where counts per ms are expected. I'll apply the same p_cnts_per_mm(iMotor)/1000 conversion to p_open_close_speed. The earlier assignment stays as it is. Tests should check two things: that boost reads the P slot matching p_ss_ith_step for a given motor, and that JogSpeed after the closing jog equals open_close_speed times counts-per-mm divided by 1000.